The mystery shop test checks buying goods, but it never exercises the shop's left arrow, which should switch to another shop. That navigation could break without anything noticing. The test should also confirm that the left arrow leaves the mystery shop.

ShopGoodIsBoughtForItsPrice goes through the mystery shop's goods and checks each one. Where the gold is enough, the cheapest good is bought, its price is paid and it is marked sold. Where the gold is not enough, the alchemist opens and the item count stays at `had`. Then the test backs out through UI_Shop/fanhui/liaolifanhui. Nothing covers the left arrow on UI_Shop, so a regression there would go unnoticed.

I'll extend this test rather than write a new one, since it already has the mystery shop open and already ends by returning to main. Just before BackToMain, I'll run a click on UI Root/UI_Shop/left_arrow, then wait 2 so the switch can settle. The output of Run should then no longer contain the quoted "Mystery shop" text. I'm relying on Run's output naming the current shop, which probably holds but is worth checking. After the switch the UI_Shop path for the back button is probably still valid, so BackToMain should not need to change. I'll also update the comment above the test to mention the arrow.